The hero state ids that the follow camera switches on (`StateId`) should use the Jump/Dizzy/Down/Slide/Fly/FlyForward/HighFly/Shield/Magnet/LeftMainRun naming instead of Running/Routing/Start and the rest. Callers and tests must use these names. Each id must keep its current hero-state value so camera framing does not change.

Today each `StateId` member other than `NorCameraOrdFollow` equals a `HeroState` value, for example `Running = HeroState.Run` and `CarMode = HeroState.Car`. `NorCameraOrdFollow.HandleMainRoad` compares the hero's current state id against these members to pick a framing: normal, slide, fly, high-fly, shield, high-ground or main-run. The test lists the same ten members as the branches and checks that the hero state ids are distinct. Several new names (Slide, Fly, HighFly, Shield) echo the param fields the branches lerp to, but Jump/Dizzy/Down and Magnet do not describe the behaviour they stand for. So the enum's doc comment has to spell out the mapping, for example that Jump/Dizzy/Down mean running, routing and the start stand.

I only rename members and keep every right-hand `HeroState` value. That leaves behaviour identical. Changing the values, or restructuring the branches, would risk moving the camera. The `HighFly` branch keeps its extra `nowParam != mainRunParam` condition. The inline comment in the if-chain and the `HandleLeftRunMode` summary need the new names too. Any other project references to the old member names still need a search. The test should use the same ten members as the branches, so it keeps checking that the hero state ids are distinct.